Converting values with four-byte signed settings gives wrong results: for example, -100 °C to Fahrenheit with DataSize 4 and IsSigned should come out as -148, but the overflow limits are computed wrongly for that width. Four-byte conversions should respect their real signed and unsigned ranges.

The converter computes its overflow bounds from DataSize. It takes 2 to the power of 8 × DataSize and casts that to uint. From the uint value it derives a lower limit with an int cast and then halves or decrements for the upper limit. For one and two bytes this works. For DataSize 4 the power is 2^32, one past what a uint can hold, so the cast probably produces a meaningless value, often 0. The int cast on the negated value has the same problem. The resulting limits are nonsense, and an in-range value like -148 probably gets clamped or flagged as overflow.

Rather than special-casing four bytes, I will hold the bound in a long. A long holds 2^32 with room to spare. The lower limit can then be the plain negation divided by two, with no narrowing cast, and the existing halving and decrement still give the signed and unsigned maxima. Wider sizes are out of scope here.

The test should pin a signed four-byte negative conversion, -100 °C to -148 °F, next to the existing one- and two-byte cases.